Several spots in the game logic class use names that hide what the code does. In the "go to next level" branch, a variable called `nextDifficulty` actually holds a level index. In the complete effect, a variable called `gameItemContainer` holds the Home End object, not the container. The difficult-tip code is a chain of `tmp…` temporaries. This makes the level-progression and tip logic hard to read and easy to misuse. I want these names to say what they hold, with the same naming used across the level code. Game behaviour must not change.

Three places in GameLogic bother me. The first is the difficult-tip block, which runs when the current level is below 17 and `GameConstants.DifficultTipTimes` has reached 2. It fetches the current level info as `tmpInfo` and the whole level table as `tmpArray`. It then pulls the row for the current difficulty as `tmpLevelArray` and the entry at `level + 1` as `tmpLevelInfo`. If that entry is Locked, it finds the "DifficultTip" object and moves it to (10, 3.5, -9). It sets `bigLevel` on its DifficultTipLevelCtrl, calls `SetLittleLevelGameNum(level, level + 1)`, and hides the screen control and the GUI. None of the `tmp` names says that one is the current level and the other is the next level, which is the whole point of the check.

The second is the branch that advances within a difficulty. It clamps `info.level + 1` to `KLiteAvailLevel - 1` in the lite version, or to `KMaxLevel - 1` otherwise. It then indexes the difficulty row with that result. The variable is called `nextDifficulty`, yet it is a level index, and the very next line uses `info.difficulty` as the difficulty. Anyone reading it would think the difficulty changes here. `nextLevel` matches what it holds and matches the name `OnCurrentLevelComplete` in the level manager uses for the same idea.

The third is `PlayCompleteEffect`. It looks up "/Game Item Container/Home End(Clone)" and stores the result in `gameItemContainer`. The object is the Home End, not the container: the code shakes its HomeEnd component and places the chicken-hen effect one unit above it. I'm calling it `homeEndGo`, which sits next to the `homeEnd` component variable without clashing. I'm also dropping the `as GameObject` cast on `GameObject.Find`, since that call already returns a GameObject.

For the tip block I'm using `curInfo` and `nextLevelInfo`. I'm folding the two intermediate array temporaries into one expression, because they exist only to reach the next entry. I considered extracting a helper to fetch "the next level info". But only this block needs it, and the advance branch indexes the same table differently, with clamping. A rename keeps the change purely cosmetic and easy to check. Across the project I'm applying the same standard: the level table reads as `gameLevels` wherever it's held in a local, as the advance branch here already does. The level manager's `diffGameLevel`, the addon manager's `minigames` with bare 0/1/2 indices, and the Timer's `temp1`/`temp2`/`temp3` copies get the same treatment.

The guiding constraint is that nothing observable changes. The tip still checks `curInfo.level + 1` with no bounds guard. I'm not adding one here because it would change behaviour; whether that index can run past the row for levels below 17 probably depends on the row lengths and still needs a look. Likewise, in `PlayCompleteEffect` the Home End lookup is null-checked for the shake. The hen placement, though, reads its position outside that check. That path deserves a separate look rather than a silent change inside a rename.

A test should pin behaviour, not names. After the second difficult-tip trigger below level 17 with a locked next level, the tip object should sit at (10, 3.5, -9). Its `bigLevel` should equal the current difficulty, and its little level numbers should be (level, level + 1). Advancing should clamp at `KLiteAvailLevel - 1` in lite and `KMaxLevel - 1` otherwise, keep the difficulty, and return true only when the target entry differs from the current one. Completing a level should shake the Home End and put the hen one unit above it.